When the incentive reward counter plays out, the close button on the reward alert appears after the fifth crucifix tick, whatever the size of the reward. For larger rewards the player can close the alert while the count is still running. The button should appear only once the full reward has been counted.

In CounterCrosses, the loop schedules incNum once per crucifix at i * 0.25 s. When i equals 5 it also schedules ShowCloseButtonAlertIncentPostback at i * 0.25 + 0.35 s. So a reward of 10 reveals Btn_Close at 1.6 s while ticks keep arriving until 2.5 s. A reward under 5 never shows the button at all. The doc comment describes exactly this behavior. The fix is to tie the trigger to the last tick, i == numCrucifixes, so the button appears 0.35 s after the final increment: 2.85 s for 10. I keep it inside the loop rather than scheduling it after the loop, so the timing formula stays identical to the per-tick invoke. A reward of zero still schedules no button, and that probably deserves a look.

The same hardcoded 5 exists in the gameplay manager's counter, which needs the same change there. I also update the doc comment. The tests should pin down that Btn_Close is still hidden partway through a 10-crucifix count, for example at 2.2 s, and that after roughly another second it is shown and the balance reflects the full reward.